The stage, arcade and VS test classes each carry their own copies of the same helpers. Each sets up a returning player's saved prefs, finds the blocks that can really be tapped, checks whether the beat notes are close enough, and waits for a block and taps it. The copies have drifted apart in defaults, return types and how they format coordinates, so a fix in one does not reach the others. New tests also have to copy them yet again. I want one shared set of these helpers that every suite uses, with each test keeping its current meaning.

Today StageTests builds its game through a private Returning(coins, maxStage, progress, crt, items). It seeds Random with 6 and runs Game.Returning()() for the nickname and default item levels. It then sets ItemLevel when given, always sets Coin and MaxStage, sets StageProgress when given, and sets CRTEffect. It also has its own Taps, which returns a List<string> built with "tap " + p.x + " " + p.y. Its own OnBeat defaults to closer 100 and apart 0.01, meaning a pair about to meet. It keeps a LinkLength table as well. The arcade tests have near twins of Taps, TapOn, OnBeat (with an "early" flag instead of bounds) and Tap. The VS tests have their own TapOn and OnBeat. Game.Returning only knows the nickname and writes a fixed ItemLevel.

I'll grow Game.Returning so it takes items, coins, maxStage, progress, seed and a trailing "more" action. It seeds first, writes items or the default, then the optional values, then runs more. That keeps the old order in StageTests: seed, prefs, CRT last. Passing items ?? default is the same as the old default-then-overwrite. Coins and maxStage are always passed from StageTests, so Coin and MaxStage are still always written.

Taps, TapOn, Tap and OnBeat move onto Game as statics (Tap as an instance method), and the suites pull them in with using static Game. Taps becomes a lazy IEnumerable and formats with the invariant culture. With the coordinates already rounded to whole numbers, a machine with a comma decimal separator would produce the same tap command either way. The lazy form means call sites change from .Count to .Count() and from [0] to TapOn(...). Each Taps call still re-queries the scene, which is what the WaitFor predicates need.

There is one naming snag. With using static Game in scope, a private static Returning in StageTests would be found first and hide Game.Returning. The builder inside would then call itself with the wrong parameters, so I'll rename the local one NewGame. OnBeat's shared defaults become 150 and 0, meaning "a tap now is on the beat", because that is what the arcade and VS suites mean by it. Every stage call site that relied on the old 100/0.01 default must now pass 100f and 0.01f explicitly. That covers Link, Play, the wrong-colour check and the banned-colour check. The off-beat check that passed 150f, 0f can drop its arguments. I must not lose that distinction: the early window is what gives the link 20 frames of beat to land in. LinkLength disappears from StageTests but is still used, so it probably has to live on Game as well, and I need to confirm that. The fever test's wait-then-tap-any collapses into g.Tap(null, seconds: 2f). The one difference is that Tap asserts with a "no block" message, while the old code only asserted true.

I'm choosing static helpers on Game over a shared base class or extension class. Game is already the one type every suite depends on, it already owns Returning, and using static keeps the call sites as short as they are now. The VS variant looks only at one user's board. That is why Taps takes an optional "among" set of colliders rather than a board index, which keeps Game free of VS types.

Tests should pin down that every stage test still passes unchanged in meaning. The stage-select locking, the lobby purchases, the wrong-colour HP cost, the banned-colour cost and fever all still depend on the same seed 6 and the same saved prefs. The arcade suite still gets seed 8, three open stages and its items. The VS players still get every stage open and items at the chosen level. A tap run under a comma-decimal culture would show the same tap command as before.